In the WCF client, choosing a category in Cb_category wipes out the role filter. The flow list then shows flows for every role, even though Cb_userAuth still displays a specific role. After a category change, the list should still respect whichever role is visibly selected.

Right now Cb_category_SelectionChanged ignores the placeholder "0". For a real category it sets cateId, calls ChangeStaticSource and InitTagCombo, and then always resets currentRole to Guid.Empty before RunAsync(bind). So the role the user picked in Cb_userAuth gets dropped, and the UI no longer matches what is bound. The fix is to read the role from Cb_userAuth at that moment instead of resetting it. I use SelectedIndex > 0 to mean "a real role is chosen", since index 0 is probably a placeholder or "all" entry, and otherwise fall back to Guid.Empty. I'm not resetting Cb_userAuth itself, because the user intends to keep that filter.

There is an edge case. new Guid(SelectedValue.ToString()) throws if SelectedValue is null or is not a GUID string, so I still need to check how Cb_userAuth is populated. The comment above the branch should be updated to match the new behaviour. A test should change the category with a role selected and confirm bind gets that role, then repeat with index 0 and confirm it gets Guid.Empty.